In MapEditorRegionCtrl, the local variables that hold building list entries have cryptic names: becu in the region load loop, in the add-building path and in GetMapEditBuildingCtrl, and becu2 for the entry taken from the pool. Anyone reading the code has to work out what these names stand for, and becu versus becu2 says nothing about why there are two. Please rename them so each one says what it holds and where it came from. This is a readability cleanup only. Behaviour, ordering and pooling must stay exactly as they are.

Three methods in MapEditorRegionCtrl build or fetch MapEditBuildingCtrl instances. The loop over regionData.AllRegionBuildings gets a control from GetMapEditBuildingCtrl, loads the building info, sets the sibling index to allShowingBuildingCtrls.Count and adds it to that dictionary. The add-building path does the same for a freshly created RegionBuildData after calling AddNewBuilding on the MapEditor singleton. GetMapEditBuildingCtrl either dequeues from allBuildingPool and reactivates the object, or instantiates InitBuildingListPrefab under this transform and calls Init(this). In all of them the local is named becu, and in the pooled branch it is becu2. Those names carry no meaning. Only the comments around them explain what the code is doing.

My plan is to rename the locals and touch nothing else. The control that gets loaded and registered becomes buildingCtrl in the load loop, the add path and the instantiation branch. The dequeued one becomes pooledCtrl. That name records the actual difference between the two branches: a pooled entry already has its owner and only needs SetActive(true), while a new one needs Init. I thought about restructuring GetMapEditBuildingCtrl so it has one variable and one return. That would change control flow for no gain, and the existing comment about Init running only for new instances reads more clearly with two separately named branches. I also considered renaming other odd names nearby, such as rbdata. I'm leaving those alone so this change stays a pure rename of the variables that were asked about.

Because these are method-local variables, nothing outside their own scopes references them, so no other file needs to change. Two details need care. The SetSiblingIndex(allShowingBuildingCtrls.Count) call has to run before the Add in both loops, because the comment depends on Count being read first. Neither Init nor LoadBuildingInfo may move.

No behaviour should change, so the check is regression only. The project has to compile. In the editor, a region with several buildings should still list them in insertion order ahead of the add button. Adding a new building should append it in the same place. Entries recycled from the pool should come back active and still report to the same owner. If there are existing tests or scenes for the map editor, they should pass unchanged.